The four static flags that record which chess piece the player picked are named KnightXXXX, QueenXXXX, BishopXXXX and RookXXXX. These placeholder names say nothing about what they mean. They should have names that make clear each flag marks a piece as selected, with behaviour left exactly as it is.

Today AdatGyujto holds four public static bools with an XXXX suffix. The menu sets one of them to true after calling Application.LoadLevel(2). Spawner's Start checks each one and loads that piece's map text and move files. PalyakGUI and AdatGyujto also read them to pick stage data and build save keys, and PalyakGUI clears all four when going back to level 1. The suffix is unclear. I want a Hungarian name meaning "selected", Kivalasztva, to match the rest of the codebase. The flags stay as four separate bools and are not merged into one enum or folded into SakkTipus, because that would change the ordering semantics.

Since these are public statics, the rename has to reach every reference at once: the declarations, the menu, PalyakGUI, AdatGyujto, and Spawner. Any missed use will fail to compile, and the compiler errors will point to those places. Spawner's checks stay non-exclusive, in the order Knight, Queen, Bishop, Rook, and its comment about appending still holds. This is a pure rename, so a test only needs to confirm that the project builds and that choosing each piece still loads the same maps and save keys.